The end-to-end test for selecting a closed curve and running Populate only checks the console messages and that the listed members share one crowd. It says nothing about what Populate leaves in the document library. A regression that creates extra block definitions, puts members on the wrong layer, or scatters them across several groups would pass unnoticed. The test should also pin down that result: one block, on the region's layer, and all crowd members in a single group. Later tests are likely to need the run's settings folder, every listed member at once, and the output after a given command.

Today `Run` makes a fresh application-data folder under `AppData.Folder` and points `XDG_CONFIG_HOME` at it, but keeps the path in a local, so a test cannot inspect the plug-in's settings or library afterwards. The `Script` reader replaces `{member}` with the id of the last member the most recent What listed, and there is no placeholder for all of them. `Before` cuts the output at the last occurrence of a command. `MovingTheRegionRebuildsTheCrowd` does the mirror cut inline with `LastIndexOf` and a range slice. `SelectingAClosedCurveArmsTheRegionAndPopulateFillsIt` only asserts messages, a member count above one, and a single distinct crowd id.

I want that test to describe the library state Populate produces. From the What output I can regex each listed object line carrying a `CrowdControl_Crowd=` attribute for its block name and layer, take the distinct pairs, and require exactly one: `CrowdControl_Solids::Cube` on `Default`. Group membership does not show in What, so I add a `Save` to a fresh `.3dm` path under `AppData.Folder` at the end of the script. I read the saved file line by line, keep lines mentioning `CrowdControl_Crowd`, and pull out the `"groups":[n]` fragment. Requiring a single distinct value that matches that pattern shows every member sits in exactly one group and that it is the same group. This relies on the saved file writing each object on one line in a JSON-like form with a `groups` array. That is probably how this host saves, but I should check before trusting the regex. An empty match would fail the pattern assertion, which is the right outcome.

I keep the test helpers general because other tests will want them. I expose the run folder as a static `Folder` property, set together with the local, so a test can read the settings or library files after `Run` returns. It is static and so is shared between tests. That is fine if tests in the class do not run in parallel, and xUnit's default for a single class suggests they don't. I add `After` next to `Before` and switch the moving-region test to use it, so both slices read alike. The behaviour stays the same: the slice starts at the last "Command: Panel".

In `Script.ReadLine` I compute the member ids once per line and substitute `{members}` as the space-joined ids before `{member}`. The order does not matter because `{member}`, with its closing brace, does not occur inside `{members}`, so replacing it first would leave no stray `s`. When nothing was listed, `{members}` becomes empty, and `{member}` gets a null replacement, which `string.Replace` treats as removal. That matches the old behaviour through `LastOrDefault().Id` only if the tuple default yields null, which it should for a string field.

The test should pin down one block definition with its layer, one shared group for all crowd members, and the existing placement message and crowd uniqueness. The moving test should keep its meaning, now reached through `After`.